The Pokémon detail page builds its three tabs in code, but the page class does not declare the controls that code fills in: the ad banner, the sprite web view, the cry, speech and stat buttons, the move-category buttons, the type and stat labels, the progress bars, the section title views, the weakness grid and the move list. Its per-row list content also has nothing wired to build it. These are the descriptions, locations, talents, egg groups, evolution chain and alternate forms lists. The page needs to compile again, and every list needs to show its rows from the page's templates. The move-detail page has the same gap for its ad banner and Pokémon list.

The page's constructor builds all three tabs in code, and its comment warns that converters must sit in Resources before item templates that look them up by key are loaded. That code assigns to controls such as adView, webView_Sprites, btn_StatBase, progBar_HP, grid_Sensibilite and listView_Capacite. It probably also expects small per-list helper objects that carry the page and produce a row on demand. Neither the fields nor most of those helpers exist on the class today, so the page cannot build. I will declare all of these controls as private fields, grouped by kind so they are easy to scan.

For the row builders, the existing move helper in the other partial file already shows the shape: a nested private class that builds one cell. Six more lists need the same behaviour. Each needs a root reference to the page, a parentValues array, and a LoadDataTemplate method that returns the content of one row. Writing six near-identical classes would repeat the same fields and method body six times. Instead I will use an abstract TemplateLoader that holds root and parentValues and implements LoadDataTemplate by calling Template(root).CreateContent(). Each sealed subclass then only names which page factory it uses: CreateDescriptionTemplate, CreateLocalisationTemplate, CreateTalentTemplate, CreateEggGroupTemplate, CreateEvolutionChainTemplate or CreatePokemonItemTemplate.

For consistency, the move helper in the other partial file becomes MovesTemplateLoader and gains the same root and parentValues fields. Any code that still refers to MoveCellTemplate probably needs a look. The move-detail page gets the same treatment: fields for adView and listView_Pokemon, and a helper that forwards to its own LoadDataTemplate.

The main edge case is that root must be set before LoadDataTemplate is called, or the call fails on a null page. The factory also runs on every row, so each row builds a new DataTemplate and then its content. That is acceptable for lists of this size. Converter ordering still matters, because CreateContent runs lookups by key. A test should open a detail page and check that every list renders rows of the expected cell type. It should also check that each loader resolves its converters without throwing.